Two problems in the demo form. The mask start address does not survive a round trip: typing 10, setting the mask and reading it back shows a different number in the box, on both reader tabs. Also, unlocking debug mode with the password does not make the tag Status button usable, although Status is meant to be a debug-only feature.

The two set-mask handlers parse maskStartAddress and maskStartAddress2 with Convert.ToUInt32(text, 16). The get handler, however, writes startAddr.ToString() back into the box in decimal, and a comment there already notes the mismatch. So an entered 10 goes to the reader as 16 and comes back as "16". I could instead make the getter print hexadecimal, but I will make both sides decimal: the getter already prints decimal, and plain numbers are what a user most likely types. That means dropping the base-16 argument in both handlers and deleting the now-stale comment. A test should type 10 on each tab, set the mask, clear the box, get the mask, expect "10" back, and repeat that so a drift would show up.

PasswordPopupWindow_ClosePasswordWindow sets isDebug only when the result is true. A false result leaves an earlier true in place, which is the intended behaviour. It does not touch btnGetTagStatus. I will enable the button at the point where isDebug becomes true. I still need to check that the button starts out disabled, so that a test can first assert it cannot be pressed, then do the long press on grpFirmwareUpdate, enter the password, and finally press Status.